The equipment strengthen panel no longer builds against the updated shared data definitions. The bag, warrior property, role variable and VIP control enums it uses were renamed, and the old member names are gone. The panel needs to point at the current names while behaving exactly as before. That means the same equipment lookup, the same hero-level cap and max-level text, the same coin display, the same percentage formatting for speed and crit gems, and the same VIP gate on quick strengthen. Until this is fixed the client does not compile and the panel cannot be used.

The panel reads several enum members that the data definitions no longer provide. It fetches the equip with `GetBagByType(data.EBagType.EQUIP_BAG)` in five places. It reads the hero level through `EWarriorIntProps.CARD_LV_INT`, both for the "maxlv" text and for the upgrade cap in `RefreshSpec`. It picks out percentage gems with `CARD_FAST_VALUE_EXTRA_INT` and `CARD_CRIT_VALUE_EXTRA_INT`. It shows the "gold" label from `ERoleIntVars.SILVER_INT` and checks quick-strengthen access with `EVIPControlType.QUICKLY_STRENGTHEN`. Those members were renamed, so every one of these references breaks the build. The logic around them is still right. Only the names are stale.

The fix is to match each old member to its renamed equivalent by meaning. The equipment bag becomes `BagType_Equips`, which EquipInlay and FightController also move to for the same lookup. Hero level becomes `WarriorIntProps_Level`. The fast and crit extras become `WarriorIntProps_Shove` and `WarriorIntProps_Crit`. The silver counter becomes `RV_INT_Coin`, and the quick-upgrade VIP control becomes `VCT_EquipFastUpgradeEquip`. I could add a local alias layer that keeps the old names alive. But the other panels are switching to the new names directly, and aliases would drift out of sync the next time the definitions change, so I rename at the call sites.

The mapping needs care. "Fast" to "Shove" is not an obvious pair, and the gem check compares `tempGemBase.propType` against the enum cast to int. So I have to confirm that the new members carry the values the gem config actually stores, or the percentage branch silently stops firing. Gems that should show as percentages would then show as raw values. "Silver" to "Coin" also needs a check that it is the same currency the upgrade cost is paid in. The "gold" label and the cost from `GetEquipUpgradeConsumptionCoin` should stay consistent.

There is a subtler risk. The gem description calls `GetTextById(((data.EWarriorIntProps)propType).ToString())`, and the type label passes `((data.EEquipType)...).ToString()` as a string id. Enum names feed straight into localisation keys here. Renamed `EWarriorIntProps` members will produce different keys, and `EEquipType` probably changed too. The language table probably needs entries under the new names, and I still need to look at that. Otherwise the labels fall back to missing text even though the code compiles.

Other call sites change alongside this one. EquipInlay and FightController move to `BagType_Equips`, and FightController also moves to `BagType_Skills` and `RV_INT_BloodFightSpot`. PlayerInfoBase switches its consumption mapping to the `CP_*` and `RV_INT_*` names. Further code that touches these enums will need the same treatment, and the build itself will list whatever I miss. The comments in this file describe behaviour rather than names, so they stay accurate.

To verify, I first need a clean compile. After that, the panel should show the hero level in the max-level text, and the coin count should match the role's coin. For a gem of each percentage type, the panel should show a two-decimal percentage derived from `PERCENT_BASE`, while other gem types keep raw values. Both upgrade buttons should be disabled once the equip level reaches the hero level. A player below the VIP level from `GetOpenFuncVIPLevel` should be refused quick strengthen. Gem property names and the equip type label should resolve to real text and not raw keys.